After a popup has been shown and dismissed on one screen, a later confirmation on another screen can appear off-view or fail to respond. For example, the inventory's sell question after a refused shop purchase behaves this way. Notification popups should appear in view, answer clicks, and behave the same wherever they are raised.

Today each screen instantiates its own NotifyPopup(Clone) under whatever parent raised it. The tests find it under DockMain, DockMain/Anchor_Center, InventoryMain, ShopMain, FriendMain, Town, Popup, or straight under the UI Camera. Because each copy inherits the position and lifetime of its parent, a popup left over from one screen, or one raised under an anchor that has moved, can end up outside the viewport or clash with the next one. The fix I'm going for is a single NotifyPopup that lives directly under the UI Camera. It is shown by scaling it to one and hidden by scaling it to zero, not destroyed.

That changes every test that looked up the clone by its screen-specific path. This enchant check now reads Contents from "UI Camera/NotifyPopup". Tests that asserted the popup was gone should instead check that its localScale is zero. A new test should pin down the problem case: after the shop refuses a purchase, the inventory's sell question has the right text, sits inside the camera viewport, and its YES credits the gold.